Reading a zip entry's central directory record fails in two ways. If a file name, extra field or comment is longer than 32767 bytes, the reader throws an OverflowException instead of parsing the record, even though the format allows lengths up to 65535. And when the stream hands back fewer bytes than asked for in one read, as network or buffered streams often do, the record is silently parsed from partial data or the stream is left misaligned. Parsing should succeed for every valid length and should not depend on how the stream chunks its data.

Right now the record parser reads the 42-byte fixed part with a single input.Read and returns null if the count is short. Some streams return fewer bytes per call even when more are coming, so a valid record can be rejected this way. The name, extra-field and comment reads ignore the return value entirely, so a short read leaves zeros in the buffer and the stream positioned wrong for the next field. Separately, the three lengths are cast to short. Anything above 32767 goes negative, and allocating an array of that size throws OverflowException.

For the reads I'll add a small ReadFully helper alongside the other utilities. It loops on Read until the buffer is full or Read returns zero or less, and returns the total. I'll use it for all four reads. The fixed part keeps its existing rule of returning null when the count is short. The three variable-length reads will also return null on a short count instead of carrying on, which matches what the fixed part already does. For the lengths, plain ints hold the full unsigned 16-bit range, so no cast is needed. I'll reword the comment so it describes the unsigned range instead of the overflow.

Tests should cover a name longer than 32767 bytes parsing correctly, and a stream that returns one byte per Read call still yielding the full record. A stream that ends partway through the comment should give null. Zero-length fields should still work, since ReadFully on an empty buffer returns 0 at once. Callers that handle a null return probably need a look to confirm they treat truncation the same way.